The per-user client data cache sits in one folder per user name, so two databases opened with the same login share, and overwrite, each other's cached data such as saved local grid views. Each database should get its own cache for each user.

At present ClientDataCacheRootPath builds LocalApplicationData\ProductName\ClientData and then appends the user name, or "_" when _credentials is null. Nothing about the database goes into the path. A user who opens two different database files therefore reads and writes the same cache folder. Local views saved against one database show up, or clash, in the other. That matters for things like the grid's saved local views, whose columns, sort and filter should stay with the data they were made for.

I plan to put a database segment between "ClientData" and the user folder, taken from Path.GetFileNameWithoutExtension(DataAccessFactory.DatabaseFile). The file name is short and readable. Its weak point is that two databases with the same name in different directories still share a folder. I still need to check what DatabaseFile holds before a database is chosen, because a null value would make Path.Combine throw and an empty value would leave out the database segment. Caches already written under the old layout will no longer be found. The doc comment needs updating. A test should save a local view and then reload it in a fresh form, checking that hidden columns, sort order and filter survive. Afterwards it should remove the view so later tests start unfiltered.